Callers across the solution refer to drive kinds by names this drive enum does not define, such as VideoInbox, CacheDrive, LibraryGroup or the DA_DeleteType_* values, so they do not build. We also need two new drive kinds: a folder watched for automatic add to the library, and a drive that takes rolled-over contents.

Today the enum only has the base members (ContentsInBox, Library, Archive, Invalid, FELog, Temporary, Unmanaged, Deleted, Nothing, and so on) plus the combined LibraryTypeAll and AllDrive masks. The callers use a different vocabulary. Rewriting every call site would touch many files and mix naming churn into logic. Instead I map each caller name onto the existing value, so VideoInbox equals ContentsInBox and AllConstraintDrive equals AllDrive, and no stored or transmitted value changes. The new kinds need their own bits, 0x0400 for Source and 0x0800 for Rollover. I still need to confirm that no existing member already uses those bits.

Because aliases share values, Enum.ToString and GetName return only one of the names. Any switch that lists both an alias and the member it points to becomes a duplicate case, so I need to check for that. AllDrive and LibraryTypeAll stay defined as they are, so they do not cover the new bits. A test should pin that each alias equals its target, that Source and Rollover are distinct and not already used, and that AllDrive excludes them.